On the stock expiry management screen, the expiry list can stop responding to searches. If loading the list fails partway, for example on a batch number shorter than five characters, every later search is silently ignored until the page is reopened. Also, a first-page search made while an earlier query is still running is dropped, so the list can show results for an outdated search text. The list should always reflect the latest first-page search. Short or missing batch numbers should be displayed without error, and one failed load must not block later searches.

QueryExpireList uses `_isQuary` to keep Enter presses from starting overlapping queries. The flag is set at the start and only cleared by the last statement of the method. Anything that throws in between, whether the await on GetExpireList or the loop that builds the models, leaves the flag stuck at true, and every later query returns at once. One thing that throws is the batch-number mask: `Substring(0, 3)` and `Substring(Length - 5)` throw on a number shorter than five characters and on a null one. So I wrap the body from the service call onward in try/finally and clear `_isQuary` in the finally. I also make the mask conditional: numbers of five or more characters keep the 3-leading/5-trailing form, and anything shorter or null is shown as it is.

The second problem is that a call arriving while a query is in flight is simply discarded. For paging that is fine, since a duplicate scroll fetch can be dropped. For a page-1 search, though, the user has probably changed `SearchText`, and dropping it leaves stale results. So when `_isQuary` is set and `_pageNum <= 1`, I record that a rerun is pending. When the running call returns from GetExpireList with that rerun pending, it skips applying its now-outdated response. In the finally it clears both flags and calls QueryExpireList again. I choose this over cancelling the in-flight request because the service call takes no cancellation token as used here. It also only ever queues a single rerun, no matter how many times Enter is pressed.

Some edge cases need care. Because the rerun is started from the finally, its own pending state starts clean. A throw in a follow-up query still releases the guard. Tests should cover three cases: a service exception followed by a new query that actually runs, a batch number of length 4 or null displayed unchanged, and two quick page-1 searches that end with the list matching the second search.